The add-symbol dialog in the variable table no longer builds against the updated programming model. Variable scopes, qualifiers and POU types now use IEC 61131-3 keyword names (VAR, VAR_INPUT, RETAIN, FUNCTION_BLOCK and so on), and the item-changed event arguments expose the changed object under a different name. The dialog still refers to the old names. It should compile again and behave exactly as before. That means the same scope and flag check states, the same context-menu bindings, the same data-type display when an item changes, and the same rejection of a variable named after its own function block.

The add-symbol view's code-behind does four things that depend on the model's enums. When the view model is set up, it derives six IsChecked flags from `Variable.VariableClass`, comparing against `VarScope.Local`, `Input`, `Output`, `InOut`, `External` and `Temp`. When a context-menu button opens, it walks `VarScopeList` and `VarQualifierList`, binding each scope item's IsChecked and IsCheckable, and each flag item's IsChecked, to the matching view-model property. Name validation in two places compares `GetPOU.PouType` with `PouType.FunctionBlock` so that a variable cannot share its function block's name. The data-type handler reads `e.NewItem` from `ItemChangedEventArgs`.

The model's enum members have been renamed to IEC keyword spellings, and the event argument property is now `Item`. Every one of these references breaks the build. The sibling files make the same moves: `VarScope.VAR_IN_OUT`, `VarScope.VAR_GLOBAL`, `VarQualifier.RETAIN`, `PouType.PROGRAM`, `e.Item`. So I'm aligning this file with the vocabulary the rest of the variable table is adopting. The mapping is one to one: Local becomes VAR, Input becomes VAR_INPUT, Output becomes VAR_OUTPUT, InOut becomes VAR_IN_OUT, External becomes VAR_EXTERNAL, and Temp becomes VAR_TEMP. Retain, Static and Constant become RETAIN, STATIC and CONSTANT, and FunctionBlock becomes FUNCTION_BLOCK. Local mapping to plain VAR is the one that isn't spelled the same way, but it matches the property it feeds, `VarIsChecked`.

I considered asking for compatibility aliases or obsolete members in the model so that this file could stay untouched. That would leave two names for every scope across the codebase and invite mixed usage, which is exactly the kind of inconsistency the other file already shows with its old `Global` and `VARInput` names. Comparing against underlying integer values would also compile, but it would hide intent and break silently if the enum order ever changed. Using the new names directly is the smallest honest fix.

Nothing else in the logic should move. The menu index arithmetic stays as it is: scope items still sit at i + 1 because of the disabled "Scope:" header, and flag items still sit at the scope count plus i plus 3. The binding paths such as "VariableModel.VarTempIsChecked" are strings unrelated to the enum names, so they stay too. The reserved-name check still applies only when the selected object equals the POU's name, and it still compares case-insensitively. The data-type handler keeps casting the event payload to `Variable` and calling `DataType.ToString()`, now reading `Item`. Because these are pure renames, behaviour should be unchanged as long as the model's new members mean the same things as the old ones. The XAML and any resource keys that mention scope names probably still need a look, since the compiler won't catch those.

This change has to land together with the model update and with the other variable-table files: the variable model's VLA and base-type checks, the table view's context menu, and the view model's POU-type switch. Otherwise the solution stays broken. Any other consumer of `ItemChangedEventArgs.NewItem` or the old enum names across the project needs the same treatment, and a solution-wide build will list them.

For tests, I want to check each scope value in turn. Setting `VariableClass` to each of the six scopes should leave exactly one matching IsChecked flag true after the view model is assigned. Opening the scope and flag menus should bind the expected property at the expected index for each entry in the scope and qualifier lists. Entering the function block's own name in a different case should still be rejected with the reserved-word message, and the same name should be accepted when the POU is a program. Raising the data-type changed event should put the variable's data type text into the combo box.